The licence state names are vague and out of step with the rest of the app. "Error" is the starting value before any licence is loaded, "Ok" and "Expired" say little, and two different expiry cases are hard to tell apart. The states should say plainly what they mean.

Today the provider starts with State set to LicenseState.Error, so a fresh instance with no licence looks the same as one whose validation failed. The evaluation method returns Error when _validationResult has errors, Expired when License.ExpirationDate is in the past, ObsoleteLicense when the version-distance check against MAX_VERSION_DIFF fails, and Ok otherwise. I am renaming these to reflect what each case is. The initial value becomes NoLicense, so "nothing loaded yet" differs from a failure. Validation errors become Other. The two expiry branches become ValidityExpired and SubscriptionExpired, so their names say which one applies. Success becomes Valid. The branch order and the MAX_VERSION_DIFF comparison stay the same.

Renaming enum members is not just cosmetic. Every place that compares against LicenseState has to move at the same time, or the build breaks. That includes the middleware's allow-list, the component that shows the alert for the expired case, and the LicenseError page's redirect check. I should also probably check any switch that ends with a default branch, because a stale name there could fail quietly rather than at compile time. A test should pin each outcome. A new provider reports NoLicense. Validation errors give Other. A past expiration date gives ValidityExpired. The version-distance failure gives SubscriptionExpired. A clean licence gives Valid.